The tutorial flow test stops at the second base visit, right after the hint about the next mission. The rest of the tutorial is never driven end to end. That covers the second day, with the car barricade, the burger building and the return by truck, and the third day, where the bus breaks down and the team falls. It also misses the move into a normal run through the meta tree's specialization hints. The test should play through all of this and confirm that the tutorial ends complete and inactive, with a normal game scene loaded. A regression in any later stage would otherwise go unnoticed.

Today the long flow test in FlowTests ends at Hint("base2_next_mission"). Everything after that goes unexercised, and the scene host now builds the pieces for it: AddSecondDayTutorial with its barricade and burger objectives, a BusBreakdownTutorial and a truck cooldown marker. I want the same test to carry on through those stages. I'll reuse the helpers it already has, ChooseFirstMission and Hint, plus the World commands, so no new harness is needed. That keeps it one continuous run, since each stage depends on state the previous one leaves behind.

For the second day I check that tutorial.currentState is SecondMap and that "game2_barricade" is shown. The host builds the barricade to be shot away by the team's attack held on it. So I pan to the CarBarricade, place the mouse at its screen position and hold AttackPosition down. I step in half-second ticks until its "Car" child goes inactive, capped at 20 iterations so a broken barricade can't hang the test, then release the action. The cap means the loop can end with the car still standing. The hints that follow would then fail, which is acceptable as the failure signal. The mouse coordinates must be formatted invariantly, or a comma-decimal culture breaks the command. Next I click the LootableHouse under "Burger Building", expect the two burger hints and go back through Truck/BackToTruckButton.

The third day needs time to pass first ("step 10"). Then choosing the mission should give the breakdown hints and "end_survivors_died", and TutorialManager.IsTutorialComplete should be true. Last, I go back to the menu and press New Run. The teacher bubble should hold walkthrough_specialization_start. I click through it and confirm the meta tree. Then I assert that the TutorialManager is no longer Active and that the active scene is Host.Scenes.Game. The step counts are guesses at animation lengths and may need tuning.